The project no longer builds against the current NGC2021 helper library. Its description method is now exposed in lower camel case, and the `astro.Classes` namespace this file imports is gone. The chart-loading and NGC list code still uses the old name and import, so it fails to compile. NGC/IC descriptions need to keep working for both the array-index form and the data-row form.

In this file, NGC2021 rows get a description in three places. Two build it by array index, and only when ngcType selects that row's catalogue (NGC, IC or BOTH). The third builds it from a DataRow when filling NGCList items. All three call ngc.GetNGC2021Description. The helper now exposes getNGC2021Description, and currentDSOobject is being moved to the same name, so the simplest fix is to call the new name. I could add a PascalCase wrapper, but that would leave two spellings for one thing. The `using astro.Classes;` import also has to go, because that namespace probably no longer exists. I'll search for any other use of it before removing it. I'm also updating the comment above the first call to use the new name, since it warns that the row must already be in its final slot.

Behaviour should not change. Both overloads, index and DataRow, must still resolve, and the ngcType filtering stays exactly as it is. Other files are also moving from ValrilinMsg to AwbMsg, and some graphics calls are changing, so the whole solution must compile together. A test should check that a kept NGC row, and also an IC row under "BOTH", still gets a non-empty desc equal to what the helper returns for the same index. It should also check that the DataRow path returns the same text for the matching row.